The UI screens refer to the object category for interface elements under several different spellings, such as Ui, Frontend and GUI. The justification values are also inconsistent (Center/Centre, RIGHT/Right). The engine's enums now use one canonical spelling, so these call sites need to use it again. Then the shop button, pack buttons and item buttons build against one name and all spawn into the same UI category.

In this file the shop button spawns its sprite button and its "Shop" text with GarnoLio.eObjectCategory.Ui, on layer 6. Its neighbours use yet other names for what is plainly the same interface category: Frontend in the gift and pack buttons, GUI in the item button. The engine's eObjectCategory now settles on UI, so Ui no longer matches. I'm not going to add aliases to the enum to keep the old spellings alive. That would carry three names for one concept and leave call sites drifting apart again. Instead I'll correct every caller to UI.

The layer numbers and the texture regions (60 and 61) stay as they are. Only the category identifier changes. SetJustification here already uses eTextJustifyType.Centre, which matches the other files moving from Center to Centre and RIGHT to Right, so nothing else in this file needs touching. Other screens probably still use the stale names, so I'll search the project for Ui, Frontend, GUI, Center and RIGHT on these enums. The real check is that the project compiles. After that, confirm the shop button and its label still draw and take input, since category may control update or render grouping.